The lobby test for the daily reward button only checks that no daily reward popup and no system popup are on screen after "back". If the click never opened the popup, the test still passes. It should also confirm that the popup opened before "back" was pressed.

Right now the test plays a click on 16_SpecialBox/01_Cells/00_BtnDailyReward, then "back", then a single "screen" dump. It asserts that Popups + "070_DailyRewardPopup" and SystemPopup are both absent. A click that does nothing would satisfy those assertions, so the test proves nothing about the popup opening. I want a second "screen" dump taken right after the click so the output holds two snapshots: one from before back and one from after.

The dumps are joined into one string, so I need a marker for where the second snapshot starts. The 04_NickName = line probably appears once in every lobby dump. Taking its LastIndexOf gives the start of the final snapshot. The text before that index must contain the daily reward popup. The text from that index on must contain neither the daily reward popup nor the system popup. That pins down both behaviours: the popup opens, and back closes it without raising a system popup. This depends on the nickname line being in every dump, which I still need to check. If it were missing, LastIndexOf would return -1 and Substring would throw.